On the home menu, pressing Escape on a page opened from a tab (for example the page behind the Hot tab's collect button) does not reliably go back to that tab. It should close the page and return to the tab without loading any scene, as the Back button would, so that users are not thrown out of the menu.

Each tab toggle of the home menu opens its page twice. The static Show(UIPage) then runs a page that is already active through its mode handling and Refresh again, with no Hide in between. That leaves Refresh and Hide unpaired, which probably corrupts the page's view of what is open. Escape then falls through to the start behaviour instead of closing the opened page. I could try to stop the toggles from firing twice. But fixing it in Show covers every caller: if page.isActive, hide it before the mode logic runs. I prefer that to tracking duplicate calls in each toggle handler.

The test needs to pin this down. After booting home, I click the Hot tab's CollectBtn and press Escape. I then check that sceneLoaded never fires, that HotItem0 is still active, and that no PanoramaPage clone under WorldRoot is active. The existing test that returns from the details page may now go through an extra hide/show before the toggle state is rebuilt. So I let the engine run for a second after BtnBack before asserting on ChildToggle6 and the channel name.